When a client's material files are returned, the new return receipt's number is currently worked out from how many receive receipts that client has. So it can skip or repeat numbers. Return receipts should be numbered in their own sequence per client, so the first return is number 1.

The code that builds the return receipt sets ReceiptTypeFk to Returned. It then computes ReceiptId as one plus the count of distinct MaterialFileReceipt rows that match two conditions: ReceiptTypeFk equals Received, and all of their MaterialFile entries belong to Client.Id. The filter type and the type being created don't match. That means the number tracks how many receive receipts the client has, not how many returns. The fix is to filter on Returned, so the count matches the kind of receipt being issued. I also update the comment so it says "return receipts". I'm leaving the rest of the query alone, including the All-based client check and the Distinct.

The test should set up a client whose files already sit on a Received receipt, then return those files. It should assert that the new receipt is type Returned and that its ReceiptId is 1. With the old Received filter, that existing receipt would probably have been counted and the returned receipt given number 2.